The GameMaster script carries a few spots of needless noise that IDE and compiler analyzers flag as redundant. One is a cast on the result of instantiating the sound-effect prefab. Another is a double float cast in the fog-level division. A third is a temporary local that the upgrade-cost calculation returns straight away. Tidy these so the code reads cleanly and the warnings go away, with behaviour exactly unchanged.

In Start, when no SeManager exists, the code instantiates sePrefab, casts the result `as GameObject`, and then fetches the component. The generic Instantiate already returns the prefab's own type, so the cast probably adds nothing. That depends on sePrefab being declared as a GameObject, which I still need to confirm in the field declaration. If it were an Object, dropping the cast would break GetComponent. In the fog loop, `(float)i / (float)borderPosY.Length` casts both operands. One float operand is enough to force float division, so I keep the cast on i and drop the other. The upgrade-cost function stores the expression in `value` only to return it, so I return the expression directly.

The risk here is changing arithmetic by accident, so I leave the cost formula itself alone. The `(int)` casts and the integer divisions by 10 and 50 are what make the doubling terms step, as the comment above it explains, and that comment stays accurate. A test should pin the cost at a few levels against the values the comment gives: 100 at val 1, 1100 at val 9, and the 20000 term first counting at val 50. It should also check that the fog fraction for a given band index is the same as before.